The UI wrapper scripts fetch the user data system from DataSysMgr through many different identifiers: DataSysID.VIEW_USER here, and elsewhere DataSysType.eUserType cast to int, DataConst.DataSys.UserData, DataSystemType.User, IDDataSys.User, GlobalType.DATA_SYSTEM_USER, Game.DATASYS_USER and more. The wanted outcome is for every lookup of the user data system to go through one canonical identifier. That way the code compiles against a single definition and it is obvious which system is being read. Stale using directives left behind by this scatter should go too.

In the equip fragment wrapper, three places fetch DataSysUser by calling App.Game.DataSysMgr.GetDataSys(DataSysID.VIEW_USER): GetSuccessFragGid, EquipFragmentSynthesisSuccess and ShowEquipFragmentFrame. Two use an "as" cast and one uses a direct cast. Each then reads userData.ViewUser. Sibling wrappers reach the same system through a different constant in nearly every file. That means several names have to stay in sync, and any one of them could point at the wrong slot or stop compiling.

I'm standardising on DataSysID.DS_USER across these wrappers. The alternative is to keep VIEW_USER and convert the others to it. I'm not doing that because VIEW_USER reads like a view model rather than the data system itself, and DS_USER names the system directly. I'm swapping the identifier only. The cast style and the null-handling of each call stay as they are, so the "as" casts remain as they were and nothing new guards against a null result. In ChannelMessageReceiver and ClickAudio, I keep the fully qualified form, LittleEmpire2.GameLogic.DataSystem.DataSysID, to match their existing style.

With the odd identifiers gone, some usings are now dead. In this file those are LittleEmpire2.GameLogic.UI.Const and LittleEmpire2.Assets.Scripts. Other wrappers carry leftovers such as EG, Describer, LogicObjs.Add and the Logic.Report packages. I'll drop them, but I still need to check that nothing else in each file relies on them. I also need a look at whether the old constants have any remaining callers before they can be retired. No behavioural test really applies here. The check that matters is that the project compiles and that DS_USER resolves to the same DataSysUser instance the old identifiers returned. Opening the equip fragment frame should still list gem fragments.